When an effect is set to follow a target and that target is destroyed, the effect never lets go of it. Looping effects, which no timer ends, then stay alive and out of the pool for good. They should return to the pool as soon as their target is destroyed.

Today `UpdatePosition` in `Effect` starts with `if (!Target) return;`. Unity's overloaded equality makes a destroyed object compare as null, so once the target is destroyed this early return fires every frame. The later check, `!Target || !Target.gameObject.activeInHierarchy`, was meant to clear `Target` for a destroyed or deactivated target, but it is never reached in the destroyed case. A deactivated target works because it is still non-null. I'll make the early return check only for a true reference null (`Target is null`), so a destroyed-but-assigned target falls through to the clearing branch. The branch then presumably hands the effect back, which I still need to confirm.

Reading a destroyed object's transform would throw. So the position and rotation copies must each be guarded with `Target`. The result is that a deactivated target still gets one last move, while a destroyed one is released at once. I'll update the comment to say so. The test should use a looping particle prefab so that no timer can end the effect. It creates the effect following a target, runs a frame, destroys the target, and runs two more frames. It then asserts `PoolManager.IsPooled(effect)` and cleans up the objects.